In the PaintCode drawing methods, the local variables that hold cached SKPaint objects have names that don't say what they draw. Examples are patchPaint, bPaint, identifierPaint, and one named after a hex colour, _8A8A8F. These names make the methods harder to read, and a reader can wrongly assume a paint is tied to one colour or to some "patch". Each cached paint local should be renamed to describe the shape it draws. Rendering must stay exactly the same.

In this method the cached paint ShapeCache08.Paint08A is held in a local called patchPaint. The method never draws a patch. It draws a contrast droplet. The paint is reset and set to antialias, then cloned so the shadow can be blurred. After the shadow layer is restored, the paint is set to a white fill and used to draw contrastDropletPath. The name "patch" tells the reader nothing. The other drawing methods have the same problem, with names like bPaint, identifierPaint, and a colour-hex name whose hex value doesn't even match the colours assigned to it.

I'm renaming the local to contrastPaint so it matches contrastDropletPath. This is a pure rename. Every use has to change: the Reset and IsAntialias calls, the Clone that produces shadowPaint, and the final Style, Color and DrawPath calls. The ShapeCache08 field stays as it is. Renaming the shared cache fields would reach into other files and other callers. The problem is readability inside each method, so renaming locals is the smaller and safer fix. The comments already talk about "the cached paint" without using the old name, so none of them go stale. I'll still search for patchPaint afterwards in case I missed a reference.

The sibling files get the same treatment: selectAllPaint, plusPaint and minusPaint, and aspectRatioPaint. Since no behaviour changes, a test only needs to show that the icons render the same as before. A comparison of rendered output for this contrast icon, with and without the highlight shadow, would cover it. Beyond that, compiling the project is the main check.